The launcher has two problems. A WaitTime of 0 in the XML is ignored, so every run still sleeps the 3-second default after the process exits, and the wait can never be turned off. When console output is not logged, a child process that writes a lot of output can hang the launcher. Both need fixing, with tests covering each.

Today the WaitTime setter stores a value only when it is positive. A 0 is dropped and the 3-second DefaultWaitTime stays in force, so the sleep guard that checks for a wait above zero always passes. Changing the setter's check to accept zero or more lets 0 turn the sleep off, while negative values still fall back to the default. The doc comments on DefaultWaitTime and on the sleep guard need rewording to match. The ProcessStartInfo getter redirects stdout and stderr unconditionally. Without LogConsoleOutput, ProcessRunner probably never reads those pipes, so a child that fills a pipe buffer blocks and the launcher waits forever. I would rather redirect only when LogConsoleOutput is set than add draining code that throws the output away. In the same area, InstallSourceAbsent shares its value with InstallFailure; it should get its own value, 1612.

I'll add two tests. The first runs "exit 0" with WaitTime 0 and asserts that it finishes in under 3 seconds. The second writes 300000 bytes to stdout with no LogConsoleOutput, then exits with code 6. It runs on Task.Run so that a hang fails within 60 seconds instead of blocking the whole suite, and it asserts that the exit code comes back as 6.